The main form's designer code is full of misspelled and misleading identifiers. The rewards submenu is spelled "Nagordy". The "About" item is spelled "Inforamcje". The "Programy i polityki" item is wired to a handler whose name says it logs the user out, which it does not; it only loads the programmes panel. The settings nav item's handler uses an "nbi" prefix that does not match the "nvi" naming of its control. Anyone reading or searching the code is misled. These names should be spelled correctly and describe what each thing does, with no visible change to the menus.

Right now the main menu's rewards submenu field is called mmpNagordy, and its Name property is set to the same string. The "O programie" button is mmiInforamcjeOProgramie, and its click handler is mmiInforamcjeOProgramie_ItemClick. The "Programy i polityki" button, mmiProgram, has its ItemClick wired to mmiProgramWyloguj_ItemClick. That handler only calls ZaladujProgramy, and its own summary comment has to say outright that nothing there logs the user out. The nav item nviUstawienia fires nbiUstawienia_LinkClicked, which opens Frm_Ustawienia. None of this is a runtime bug. The names are simply wrong, and the "Wyloguj" one actively misleads whoever reads the wiring.

The cause is names that were mistyped or left over and never corrected. My fix is a plain rename: mmpNagordy becomes mmpNagrody, mmiInforamcjeOProgramie becomes mmiInformacjeOProgramie, mmiProgramWyloguj_ItemClick becomes mmiProgram_ItemClick, and nbiUstawienia_LinkClicked becomes nviUstawienia_LinkClicked. A rename has to reach every place the name appears, or the project stops compiling. In this designer file that means the field declarations, the constructor calls, the bar manager's Items list, the main menu's LinksPersistInfo, the Informacje submenu's LinksPersistInfo, the comment banners, and the event subscriptions. The handler methods live in the form's code file, so they get renamed there too. I can drop the apologetic "Nothing here logs the user out" comment, because the new name no longer needs that disclaimer.

I could keep the old handler names and only fix the comment, or add correctly named wrappers around them. That would leave the confusion in place and double the surface. A clean rename is cheaper and honest. I keep every Caption and Id as it is, such as Caption "Nagrody" with Id 23 and Caption "O programie" with Id 22, so the user-visible menu is identical.

One edge case is the Name string properties. For mmpNagrody and mmiInformacjeOProgramie I update Name along with the field, so the designer stays consistent. If any layout persistence or saved bar customisation keys off these Name strings, previously saved layouts would stop matching those items. That still needs a look: I should check whether the bar manager restores layouts from disk or registry anywhere. The Ids stay the same, and DevExpress matches bar items by Id in many restore paths, so it is probably fine. I also need to search the rest of the solution for any reference to the old field names outside the two form files.

The same sweep fixes similar typos in sibling forms. The Kontrahent rewards grid grcNagordy/grvNagordy becomes grcNagrody/grvNagrody. A stray lable66 label becomes labelControl2. Some frbit controls whose Name strings and handlers said "frint" now say "frbit". Those follow the same pattern of renaming every reference together, with Name strings updated to match the field.

There is no logic to test, so the main checks are that the solution builds and the designer opens each form without errors. A quick manual or UI test should confirm four things. Clicking "Programy i polityki" still loads the programmes panel. "O programie" still shows Frm_Program. The settings nav item still opens Frm_Ustawienia. The Nagrody submenu still lists the rewards item. A reflection-based test could also assert that no field or method on the main form contains "Nagordy", "Inforamcje" or "Wyloguj", so these names do not creep back.